Clean up some needlessly verbose locals in the level manager. The array of level data is declared on one line and assigned on another, and a camera is pulled into a throwaway variable just to set its background color. Collapse both so the code reads more directly, with no change in behaviour.

In the level-loading path, `_arrAllGameLevelData` is declared as a `GameLevel[]` and then, after a blank line, assigned from `Resources.LoadAll<GameLevel>("GameLevelData")`. Nothing uses it in between, so the split only adds noise. In the `changeBGColor` coroutine, I fetch `myCamera` from the `UIManager` instance into `_cam`, and its only use is the next line, which sets `backgroundColor` from `_actualGameLevel.CameraBGColor`. I'm making the same kind of tidy-up in `GameLevel`, `SerializeManager` and `DatabaseManager` at the same time, so this file should read the same way.

Inlining keeps the behaviour identical. The declaration and the load happen at the same point in execution. The camera is still looked up after `WaitForFixedUpdate`, so the timing stays the same, and a null camera would fail the same way as before. I'm keeping the array as a named local because later code probably uses it. No test is needed beyond checking that levels still load and the background color still changes.